The transform field that our UI widgets share has the name `cuy`, which says nothing about what it holds. That makes code that finds children, reparents or moves widgets hard to read. It should get a descriptive name everywhere, and behaviour should not change.

Today this widget's Awake calls base.Awake and then looks up "Container" through `cuy`. The long-tap drag logic also uses `cuy`. It compares container.parent against `this.cuy`. If they differ, it sets the parent back to `cuy` and broadcasts OnEnable so the NGUI widgets under it re-register. That happens both when the container moves past x 150 and in OnLongTapDragEnd. The field is plainly the widget's own cached Transform, but the name hides that.

I'm renaming it to `cachedTransform`. I don't want to add a readable alias next to the old field, because then two names would point at the same thing. The declaration probably lives in the shared base class whose Awake runs first, so that needs a look. Every subclass that touches it has to change in the same pass, and so do comments that mention `cuy`. Otherwise the build breaks. The only lines that change are the identifier. The drag logic, the 150 threshold and the OnEnable broadcast stay as they are. A build is the main check. A quick drag test should still show the container returning to the widget after a long-tap drag ends.